Several click handlers, including the Elizabeth ritual bowl's OnMouseDown, declare a throwaway local that always holds true and compare an object's active state against it. This makes simple checks harder to read. The wanted outcome is clearer conditions with identical behavior.

In ElizabethRitualBowl.OnMouseDown, a local isOn is set to true and is then used only once. It is compared against the activeSelf of the "elizabethText" child of selectionMenu, and the offering dialogue is set when that text is not already active. The variable never changes. Its name suggests a state that can vary, but it is really a constant, so a reader has to trace it to see that the condition just means "the text is not showing yet." The same pattern turns up in the farmer market, MD machine, curiosity shop, Mart Donald's, cart spawn and collision scripts, so I am cleaning them up together.

I compare directly against true instead of writing !activeSelf. That keeps the condition as close to the old one as possible and consistent across all the files. Behavior must stay exactly the same. The distance check against 6, the SummonedToday early return, the dialogue text and the later SetActive(true) are all left as they are. A test should confirm that clicking the bowl within range sets the dialogue only when elizabethText is inactive.